The reporting-setup filter grants access on the wrong permissions. In Command Center, it accepts users who can simply view reports or advanced reports. In survey mode, it accepts anyone who holds the general Reports permission. Access should require the rights that cover using and changing the reporting setup in each mode, so that view-only users can no longer reach setup actions.

HasPermissions splits on session mode. When CommandCenterActive is set, it returns true if the user has FeaturePermission.CanViewReports or CanViewAdvancedReports. Otherwise it needs the EvsanoSurvey flag and Features.Reports for the current user id. Both checks are about viewing, but this filter guards setup. I want the Command Center branch to check the reporting-use features instead, USM_CC_USE_REPORTING or USM_CC_USE_REPORTING_PORTAL. The survey branch should check Features.ModifyReportingSetup. I keep the branch structure and the EvsanoSurvey requirement as they are, and I update the summary comment to say the user must be allowed to modify the reporting setup.

Someone should check that those enum members exist. Roles or feature grants that relied on the old view permissions may lose access, so that probably needs a note. The related toggle filter needs its Controller cast fully qualified as A4Survey.Controllers.Controller so it resolves to the right type. Tests should cover both modes. A user with only view rights is denied. A user with either Command Center reporting feature is allowed. A survey-mode user with ModifyReportingSetup is allowed. A session with neither mode flag is denied.